When a scan action names a stored scan job rather than giving a rack directly, starting each mount looks up that scan job configuration twice: once to find the rack name and again when building the GUI job display to get the scan positions. The lookup should happen only once per mount. This avoids the redundant data-layer call and guarantees the rack and the positions come from the same configuration read.

For each mount, the current code resolves the rack name with `_action.Rack ?? _dataLayer.ScanJobConfigGet(_action.ScanJobName).RackName` and then calls `ShowJob`. Inside `ShowJob`, the positions come from `_action.ScanPositions ?? _dataLayer.ScanJobConfigGet(_action.ScanJobName).ScanPositionList`. So in the scan-job form the same configuration is read twice. The second read also happens inside the try block, and the two reads could disagree if the stored job changed in between. I'll do the lookup once up front, only when `_action.Rack` is null, keep the resulting `DataLayer2.ScanJobConfig` in a local, take the rack name from it, and pass it into `ShowJob` as a new parameter. Re-reading it inside `ShowJob` is exactly what I'm removing, and the config is per-action, so a field seems unnecessary.

The edge case is the rack form, where `scanJob` is null. `ShowJob` only dereferences it when `_action.ScanPositions` is null. I assume the rack form always carries positions because it passes them straight to `StartScan`, but I should confirm that `ScanPositions` is never null when `Rack` is set. Otherwise the new code throws a NullReferenceException where the old code looked up a null scan-job name, though either would likely fail inside the try anyway. I'll add a doc comment saying the parameter is null for the rack form. A test should check that, in the scan-job form, `ScanJobConfigGet` is called once per mount, and in the rack form not at all.